Tidy up the soundPlayer audio helpers for readability. FixAllMixers holds the found AudioSources in a throwaway array variable. The one-shot playback code uses a vague local name for the audio source. Behaviour must not change, since both paths run during normal play.

FixAllMixers calls UnityEngine.Object.FindObjectsOfType<AudioSource>() and stores the result in a local called array. That variable is used only to feed the foreach, which then checks each source for a null outputAudioMixerGroup. I can iterate the call directly. The call happens once either way, so nothing about the iteration changes. The mixer-fixing body inside the loop stays as it is.

In the one-shot method, the AudioSource taken from the "OneShotAudio" object is called component. That name says nothing about what it is. I'll rename it to source. The volume multiply, clip and pitch assignments, the Play call, and the Destroy after audioClip.length all stay the same. The check that skips playback when audioClip is null is also untouched.

This is a purely local rename and inline, so no callers or other files need updating. The existing behaviour is enough to check against: a one-shot still plays at the scaled volume and pitch and is destroyed after its length, and sources with no mixer group still get fixed.